The TweenManager tests are compiled out behind a conditional symbol, because TweenManager names UIState and UIDialog and the UI state system was not in the build. Now that it is, the tests should always compile and run, and they should still pass.

Today the whole test file sits inside #if UI_STATE_SYSTEM, and a comment says to delete the guard once the UI state system is in the build. That system is in now: UIManager tracks each state's running transition and ends it when a new one starts. So I remove the guard and its comment and let the tests build by default. I also check that the panel set up in the fixture, which carries a UIState, still behaves the way the tests expect.

As the fixture comment I am adding puts it, the state registers and shows on its first frame. When UIManager starts a show transition, it first calls TweenManager.KillTween on the state. If a test started its tween in that same frame, the state's own show could probably kill it, or stop the tween before it completes. So the fixture waits one frame with Frames(1) before it returns the panel, and the tweens under test start only after that. The existing assertions, such as the delayed callback being called, should then run unchanged. I still need to look over the other test cases to make sure none of them relies on acting in the first frame.